A request to the events handler whose query string carries a bare flag with no equals sign, such as "debug", should still be handled normally. Today such a parameter can break message forwarding. Clients should be able to add valueless flags without losing their handshake reply.

The handler copies query-string entries into a values dictionary by key. For an item with no equals sign, ASP.NET's QueryString probably lists it under a null key, so `values[key] = request.QueryString[key]` is reached with key null. A dictionary indexer throws on a null key, and the whole request fails. The fix is to guard that final else so it becomes `else if (key != null)`. There is nothing sensible to forward a keyless item under, so skipping it is better than inventing a key such as an empty string. The earlier branches compare the key against known names, and they should be unaffected by a null key, but I still need to check them.

The test for forwarding messages to the server and back through its events should then add a bare "debug" item between "key=k1" and "message=". It should assert a 200 status and a "/meta/handshake" reply. That shows the flag is tolerated and that the named parameters around it still arrive.